The public static flag on SystemBoxView that reports whether a message box is showing is misspelled "IsMassageBoxEnabled". Callers have to type the typo, and it is hard to find when searching. Rename it to IsMessageBoxEnabled and keep its behaviour exactly as it is.

SystemBoxView has a public static flag, IsMassageBoxEnabled. All instances share it. Show sets it to true right after root.SetActive(true), and Close sets it back to false after it restores the container height. The only problem is the spelling. Because the field is public and static, other code probably reads it to check whether a box is open. A typo like this makes those reads harder to search for and easy to get wrong. The same cleanup is also tidying misleading names in other places: description becomes name, arg0 and obj become text or isOn, and cloudLocation becomes targetLocation.

I am renaming the field rather than keeping a deprecated alias. An alias would keep the typo alive, and the old name has no outside callers that I need to support. The assignment points stay where they are, so "the most recent Show or Close decides its value" still holds. I still need to look through the whole project for every reference to IsMassageBoxEnabled and update it, including any in scenes or reflection strings. After that, a compile is the main check. A small test could open a box, check that the flag is true, close it, and check that it is false.